When a scan runs with the 7IDA1 data collector set to output channel A then B, the scan grid keeps only one wavelength/value pair. Channel B's readings never reach the table, even though both channels are plotted. The grid should show the wavelength and A, then the wavelength and B, so users can read and save both channels' data.

Today the scan writes each point's wavelength and value into the last two grid columns, computed from GrdData.ColumnCount, because OpenTestData can change the column count. With two channels the B reading (lICCb) is never written anywhere. I'll set the column count when the scan starts: 5 when the collector is the 7IDA1 (ShrDataCollector at most 1) and IDAU1.SignalOutput is above 1, otherwise 3. Once the count is fixed like that, fixed indices are clearer than "last two": columns 1 and 2 get the wavelength and A, and columns 3 and 4 get the wavelength and B only when there are five columns. Setting the count up front also undoes any widening that OpenTestData left from an earlier file.

The test sets integral and both gains to "1", picks the A-then-B output mode and confirms through BtnOk. The window has to be shown first, because OK takes effect only on a shown window. It then scans 543 to 549 in 0.2 steps, which gives 31 rows. It checks that the two wavelength columns match and that columns 2 and 4 equal chart series 0 and 1.